The communicators for Bridgemate 2, Bridgemate 3 and the cloud server all go through the same server-access gate, but each names the caller argument differently when it does. Some code also still imports framework namespaces that are no longer used or have moved, such as old logging and Net4 extension namespaces. This inconsistency makes the gate's contract harder to follow and blocks cleaning up the shared access method. I want every communicator to call the gate in one consistent way. The stale imports should go, and behaviour should stay the same.

Every public operation in this communicator first awaits GetServerAccessAsync. If that returns false, the operation returns TimeOutResponse(ServerType, method: ...) and never contacts the server. Here the caller's name is passed as a named argument, callerMethod. The Bridgemate 2 communicator passes it as method, and the cloud communicator passes it as functionName. A C# named argument must match the declared parameter name. Three spellings in three files show that the access helper's signature has drifted, or is declared separately, across these classes.

I want one parameter name, caller, used the same way everywhere. I will rename the argument at each call site rather than drop the names and pass the string positionally. The cloud communicator's SoftResetAsync passes a timeout of 0 as the first positional argument, so a positional string could end up in the wrong slot. A named argument avoids that and also documents what the string means. The declaration of GetServerAccessAsync probably needs to use caller as well. I still need to check the base class and any overrides so that every call site compiles against a single name. The SetEndpoint call passes a literal "SetEndpoint" where its neighbours use nameof, and I am keeping that literal value as it is.

At the same time I am removing using directives that no longer resolve to anything used. In this file that is BellaLin.Framework.Logging. DebugLogger is still called here, so I need to confirm it resolves through another imported namespace before I drop the import. Other files need similar fixes. An import moves from the Net4 to the Net5 extensions, one BridgemateModel import becomes a static using, and one file gains a ValueTypes using it needs.

This is a rename, so the main proof is a clean build across all communicators. A useful behavioural test would deny server access and check that each affected method still returns the timeout response for its own method name without sending a request. That test would also show that the SoftResetAsync call with a zero timeout still binds its arguments correctly.